Several UI test classes write the CALMEVIA30 registry key directly. They turn the sound and print switches on or off, and they point UrlHeader at a closed local port to simulate a network outage. Some also repeat the same Open helper for launching screens with the logged-in user's details. The copies are spread across files and have started to drift: some use CreateSubKey, some OpenSubKey, and some close the key while others do not. These settings should be made in one shared way, so the tests stay consistent and are easier to read and change.

Today the queue-offline tests have a private NetworkGone that opens HKLM\Software\CALMEVIA30 through CreateSubKey and sets UrlHeader to a port nothing listens on. Ui.ApplySettings later restores it. Another test in the same file sets SelectPlaySound through a fully qualified Microsoft.Win32.Registry call and never disposes the key. The export, import and deliver test classes each have a Login that sets the device type to SEUIC and writes SelectPlaySound and SelectPrint (and only SelectPlaySound in the deliver class) through a RegistryKey. They also each define the same Open<T> generic, which passes username, authtoken, realname and branchname into a screen constructor. The outage trick appears inline again with OpenSubKey(..., true).

I'll move these into the shared Ui class: Switch(name, value) for the DWORD switches, NetworkGone() for the dead URL, and Open(u, factory) taking the login dictionary explicitly, since Ui is static and can't see each class's u field. Then every test file drops its Microsoft.Win32 using. Classes that import Ui statically can call Switch, NetworkGone and Open unqualified. The offline file doesn't, so it calls Ui.NetworkGone and Ui.Switch. The Login helpers also drop their strDeviceType assignment, so the shared setup (probably Ui.Login or a fixture) must set it now. That still needs checking, otherwise those classes lose SEUIC. The offline class keeps setting it in its constructor.

Switch must write a DWORD, as the old code did, and should dispose the key. NetworkGone must keep the same URL so ApplySettings in the existing finally blocks still undoes it. The existing tests pin this down: the asynchronous-mode dialog and "未上传" states must still appear under NetworkGone, and screens opened through the shared Open must behave the same.